When the service registration reader opens the service control manager and the service, the access constants it passes have misleading names. One reads like a request for access-control rights, and the other is an unspecific "query". Anyone auditing which rights are requested has to decode the numbers by hand. The names should match the Windows access rights they actually carry, with no change in behaviour.

In `Read`, `OpenSCManagerW` gets `AccessControl`, which is 1, and `OpenServiceW` gets `Query | QueryConfig`, which is 0x0004 | 0x0001. In the Win32 headers, 1 on a manager handle is the connect right. On a service handle, 0x0004 is query-status and 0x0001 is query-config. So the code already asks only for connect, status and config access, but the names say otherwise. `AccessControl` reads as if the code wants to read or modify a security descriptor. `Query` hides that the bit is specifically for status, which is what `Status` needs for `ServiceStatusProcess.ProcessId`. I'm renaming them to `ManagerConnect` and `QueryStatus`. I'm keeping the values exactly as they are, so the rights requested and the error paths through `Win32Exception` stay identical.

I'm not switching to a generic all-access or a broader read mask, because that would change what the handles can do and could fail for callers with fewer rights. I'm not moving the constants into an enum either, since the flat `const uint` style is already used in this class and an enum adds nothing here. `Info` stays as it is. I still need to search the file for any other use of the old names, probably in the status or config helpers, so it keeps compiling. No test should change. Existing coverage of `Read` returning the process id, account and normalized command should keep passing unchanged.